The calculator's floor(...) does not round anything. An argument written as an expression, such as floor(7/2), probably fails the numeric check and the whole call is replaced with nothing. When floor does produce a value, that value is just the evaluated argument with no rounding. A floor at the very start of the input is not recognised at all. floor should return the largest integer not greater than its argument, including for negative values and for a leading floor.

Right now the scan records a floor position only when z.IndexOf("floor", m, 5) is greater than 0. That search returns m on a match and -1 otherwise, so a floor starting at index 0 is skipped. Comparing against >= 0 fixes that. The deeper problem is in the replacement. zf is the raw parenthesised argument text, and it goes to IsInt before any evaluation. For an expression argument that check probably fails, which leaves cs empty and deletes floor(...). When IsInt does pass, cs is only ta.Compute(zf, ""), so no rounding ever happens. The comment also promises evaluation only when IsInt accepts the text.

I'll evaluate zf with ta.Compute first, so IsInt judges the resulting value and not the expression text. Then I round. The positive branch takes Math.Floor. The negative branch already strips the sign and restores it afterwards, so on the magnitude I need Math.Ceiling, not Floor: floor(-2.5) becomes ceil(2.5) = 3, then -3. Flooring the magnitude there would give -2, which is wrong. The comments need to match the new behaviour.

Tests should cover:
- floor(3.7) gives 3
- floor(-2.5) gives -3
- an integer argument stays the same
- an expression argument such as floor(7/2) gives 3
- a floor at position 0 of the input